The estimate approval test only checks that the ApproveUnapprove reply contains "Please select at least one task" somewhere in the raw response. That passes even if the page method wraps the message in extra text or returns it in a wrong shape. The test should require that the method's returned value is exactly that message.

Right now the empty-task case in EstimateTests calls PostJson against TaskEstimateApproval.aspx/ApproveUnapprove and uses Assert.Contains on the whole response body. That is a loose check. Any payload with the phrase somewhere in it passes, including one where the message is buried in extra text or the result envelope is wrong. I want to assert on the value the page method returns, not on the serialized body. So I'll use a PageMethod helper that probably unwraps the method's result, and compare it with Assert.Equal. The same kind of tightening is going into the MaterialBrands "Brand already exists" check, so the pattern stays consistent across the tests.

I'm deliberately keeping the "Success-1" call on PostJson with Contains. That reply probably carries more than the bare token, so an exact match there needs separate thought. The database assertions that follow stay as they are. The tightened test should pin down that with AllTaskno empty and EstimateLockStatus 1, the method returns exactly "Please select at least one task" and nothing else. I still need to confirm that PageMethod really extracts the result the way I expect, and that it fails clearly when it can't.